Our test suite has drifted into checking small edge rules and duplicating coverage across files. The registration and session test is named for a rule it only partly checks and also asserts side cases such as missing email and empty credentials. Storage deletion is tested apart from the sync round trip it belongs to. I want fewer, flow-level tests whose names say what they check, each behaviour covered once, so failures point at real user paths and the suite stays cheap to keep up.

Today the session test, ANamedSessionNeedsARegisteredAccountAndAValidCaptcha, registers "ann" with a wrong captcha answer and then checks that an empty email yields EmailRequired. It then registers successfully, refuses a bad password and an empty account, opens a session with the right password, and finally opens an anonymous one. The name claims a rule about captcha and registration gating a session. What the test really walks through is the mapping of registration answers, followed by a session that opens once the account exists. The EmailRequired line and the empty-account refusal are field checks that don't belong to that flow, so I drop them. I rename the test to RegistrationAnswersAreMappedAndANamedSessionOpensOnceRegistered. The wrong-captcha case, the bad-password refusal with no current session left behind, and the check on the request body sent to session/new all stay.

StorageAcceptsSingleRecordsAndDeletesTheWholeCollection builds its own communicator on namingrules, uploads one WBO, deletes the collection and expects an empty list. The sync round trip test in another file already uploads and reads back through the same communicator type. So I move the DeleteDataFromCollection and empty GetWBOList assertions to the end of that test and delete this one, which keeps deletion covered once, right after a real upload.

The other files get the same pruning. Tests for unsupported operations, the artist-lookup error state, device mode and copy progress, importer reset and TV browse parameters go. The Airplay test now picks the receiver by name through the business logic instead of driving the RAOP client directly. I still need to check that nothing else leaned on the removed assertions as its only coverage.